The `IntervalDescription` property on `RecurringConsumptionRule` is crammed onto one line, with a switch expression nested inside an interpolated string. It is hard to read and review. I want it rewritten so it is easy to follow, with exactly the same text produced for every rule.

Right now the property takes `IntervalType`, defaulting to "Daily" when it is null. It trims and lowercases that value, maps "weekly" to Week, "monthly" to Month and anything else to Day. It then appends "s" whenever `IntervalValue` is not 1, so zero and negative values also come out plural. All of that happens inside one interpolation, which makes the unit mapping easy to misread. I'll give the property a block body. The unit comes from the switch into a local, and the return builds the sentence from that local. This keeps the logic in one place and adds no new member. A shared helper or lookup table might be worth it if `ComputeNextRunFrom` interprets `IntervalType` the same way, and that probably needs a look. For now I'm only restructuring for readability.

Nothing else should change, since callers see the same strings. A test should lock the current output in place:
- "Every 1 Day" for a daily rule with value 1.
- "Every 2 Weeks" for weekly with value 2.
- Day for a null type.
- Month for " Monthly " with stray whitespace and mixed case.
- Day for an unrecognised type.
- The plural suffix when the value is 0.